In the lobby, a player card can show before its player has joined. The test that watches the lobby fill does not catch this: it samples the screen only every half second, and it never checks the cards against the "Игроков в очереди: n из 5" counter. I want the lobby test to watch the screen frame by frame. At every frame, no card may show a name until the counter has reached that player. By the time the lobby closes, the expected cards must all show. The countdown, heartbeat and automatic start must still hold at this finer sampling.

Right now LobbyFillsCountsDownAndStartsTheMatch queues "show" through Commands.Every(0.5f, 32). It then reads each lobby screen for the counter and the timer digit, and it checks four things: the counts start below 5, they never fall, they end at 5, and the timer runs 2, 1, 0 only once the count is 5. A card that appears too early, or a brief flash while a card fades in, can fall between half-second samples. Even a sampled screen would pass, because nothing compares cards with the counter. So I sample at 1f / 30f for 480 steps, which covers the same sixteen seconds at about frame rate.

For each lobby screen I count the lines that match playerSurvivals\d/labelPlayerName and assert that the count is at most the counter's value. I keep the last count and expect 4 at the end. That is probably the bot cards, since the "Вы" card likely sits under another path. I need to confirm this against the real hierarchy before I trust the number. The summary comment should also say that the lobby is watched frame by frame and that a card shows nothing until its player joins.

This only means something if the screen dump treats a faded card as absent. It currently checks only label.alpha, but NGUI draws a label with its own alpha multiplied by the alpha of every UIRect above it. So the dump should skip a label when that product is near zero. In the host, the lobby's TweenAlpha components should also start from 0, so that cards and the countdown fade in from nothing. With 480 shows, the test takes longer, and the final screen must still be UIMap. The end-of-frame state matters too: the counter and the cards are read from the same screen, so the check is consistent within each frame.